On the Checkout page, the delivery address sometimes never appears. Customers whose user ID or address ID is larger than a 16-bit number can hold get no address at all. After any one address lookup has failed, every later Checkout page shows the error alert instead of the address. The product list can also keep IDs from an earlier cart. Checkout should load the current customer's address and cart reliably, whatever size their IDs are.

Right now the address call converts userid with Convert.ToInt16 before passing it to GetCustomerAddressListAsync. It also converts the AddID text with Convert.ToInt16, which throws for anything outside -32768..32767, and the catch swallows that. So larger IDs either fail to convert or leave addID unset. I'll pass userid through unchanged and parse AddID with Convert.ToInt32. The service parameter type and the declared type of addID probably accept that, but I still need to check both, along with whatever later code sends addID back to the service. AddID still falls back to "0" when missing or blank, so the conversion always has a number to parse.

The second problem is the static errored flag. Once a failed reply sets it, nothing clears it, so the no-error branch skips parsing and shows the alert for every later result. Because the reply I'm handling carried no error, I'll set errored to false at that point instead of trying to track who set it elsewhere. Likewise, Checkout.ProductID is static and only ever filled, so I'll reset it to an empty array before reading the cart element, so a cart with no elements doesn't show old IDs. Tests should check three things: an address loads for a user ID above 32767, a successful reply after a failed one parses the address, and an empty cart yields an empty ProductID.